The shared base form for dialogs gives its subclasses no easy way to resolve services from the Unity container, read the current domain number, or show errors the same way the docked controls do. New LabelCloud dialogs, such as the supplier picker used when sharing a label source and the partner contact viewer, need all of this. Forms opened from a function should also know which function opened them and which app instance that function belongs to, as MDI child controls already do. The aim is for these dialogs to be written the same way as the existing controls.

Today `GlobalObject` on the base form returns `Global.Instance` of whatever `Global` resolves to in this namespace, and `ContainerAdapter` reads through it. The new dialogs call `GlobalObject.Container.Resolve<…>("ServerObj")` and `GlobalObject.GetDomainNumber()`. MakingLabelControlBase, an `MdiChildControl`, makes the same kind of calls (`GlobalObject.Container`, `GetPassport`), so those members probably live on `Selvirio.Common.Global`. I plan to retype `GlobalObject` to `Selvirio.Common.Global` rather than add a second accessor, so form code reads like control code. `ContainerAdapter` probably still lives on the old `Global`, so I point it at `Global.Instance` directly. I need to check any existing subclass that uses `GlobalObject` for a member only the old type has, because that would no longer compile.

For function-opened forms I add a settable `FunctionalInfo` and a lazy `AppInstanceInfo`. The lazy property asks `IAppStore` (resolved as "ServerObj") for the app detail by domain number and the function's `FNumber`, matching how `MdiChildControl.AppInstanceInfo` finds it. It returns null when no `FunctionalInfo` is set. It caches a non-null result, so a later change to `FunctionalInfo` would leave it stale, while a null answer from the store is looked up again on each access. That is acceptable for dialogs whose opener sets the info once.

I add `Execute(Action)`, modelled on `SelvirioControl.Execute`. It runs the action and shows any exception's message through `LtMessageBox.MessageError`. It logs only exceptions that are not `SelvirioException`, since those carry messages meant for the user. This needs the `Selvirio.UI.Utils` and Unity usings. A test should pin down three things. First, `Execute` swallows the exception and shows its message. Second, the logger fires only for non-`SelvirioException` errors. Third, `AppInstanceInfo` is null without `FunctionalInfo` and queries the store once when the result is found.